A SENT channel's IsChanged flag is wrong after a partial write. Writing the basic channel configuration marks the whole channel as clean, even when SPC or logging edits are still pending and were never sent. Writing only the SPC or only the logging settings has the same effect on the other parts. Applying an SPC or logging configuration from the device on its own also discards unrelated pending edits. Each write or set should accept only the settings it actually covers, so that callers relying on IsChanged still see the channel as changed until every edit has reached the device.

Today WriteConfiguration builds a SENTWriteCfgRequestMessage from GetConfiguration(), sends it, and then calls the parameterless AcceptChanges(). The SPC write and the logging write each send their own request message and also call AcceptChanges(). The same happens when the SPC and logging parts are applied from a configuration, and SetConfiguration accepts again at its end. In the base model, AcceptChanges() only sets IsChanged to false. The model keeps a single dirty flag and has no record of which property made it dirty, so any accept clears everything. The comment on WriteConfiguration says the write carries the nested SPC and logging parts. However, those parts have their own request messages, so I am treating the basic write as carrying only the basic settings and correcting the comment. Whether GetConfiguration and the request message really leave those parts out still needs a look.

The fix belongs in the base class. The change-tracking setter already compares the old and new values before it raises IsChanged. At that point it can also record the property name in a set. AcceptChanges() clears the set along with the flag. A new protected overload takes property names, removes them from the set, and recomputes IsChanged from what remains. I considered keeping three separate dirty flags in the channel class instead. That would mean overriding the setters or hooking PropertyChanged. Property-level tracking in the base is smaller and more accurate, and other models can reuse it.

In the channel I declare three static name arrays: basic, SPC and logging. I build them with nameof so that they match the caller-member names the setters record. The basic write, the SPC write and the logging write each accept only their own array. So do the SPC and logging apply methods. SetConfiguration keeps calling the full AcceptChanges() at its end, which clears whatever the nested parts did not. The ordering after SendTo stays the same, so a throwing send leaves all edits pending.

There are edge cases to watch. SetDirty still raises IsChanged without recording a name, so a partial accept recomputes the flag from the set and drops a SetDirty mark. Any callers of SetDirty on this model need checking. A property assigned without going through the tracking setter is never recorded. The basic array must list every basic setting the write carries; a missing name would leave the channel changed forever after a write. The setter rule that a null old value always counts as a change also records the name, which is consistent with the existing flag behaviour.

Tests should cover several cases. Edit a basic property and an SPC property, then call WriteConfiguration: IsChanged must stay true until the SPC write, and false after it. Do the same for logging. A throwing port must leave IsChanged true. Applying an SPC configuration alone must not clear a pending basic edit, and SetConfiguration must end with IsChanged false. Assigning a property its current non-null value must not mark anything changed.